When I'm logged out and search for devices again in the device list view, devices that no longer answer stay in the list. For example, a search on a port nobody listens on leaves the old entries in place. The list should show what the last search found, and it should clear when nothing answers. Otherwise the user may pick a device that is gone.

Today the device list view's search button and its VisibleChanged handler both call DevManager.SearchDevice directly. The comment in the view says a search reply only enters the found list, and that Refresh is what makes the module's topology devices available. It also says the list is kept as it is while logged in. So a search drops the unanswered devices on the manager's side, but the view never refreshes. The stale entries stay until something else triggers ShowDevices. I'll route both call sites through one private helper. It searches and then, only when DevManager.ConnState is false, calls DevManager.Refresh with BasicConfig.ModuleInfo.TopoKey. This keeps the existing rule that a logged-in list is left alone. Calling Refresh inside SearchDevice itself would probably affect other callers, so I'd rather keep the change in this view.

The test should log out, search from the main form and wait for both devices, then point BasicConfig.ModuleConfig.SearchPort at a port nobody answers. Clicking the view's own search button should then empty the list within the wait. A finally block must restore the port and search again so later tests still see the devices.